Opening a macro for editing as a page of the workspace host's main window can hang under Mono. The macro editor grid has a text box for the event header, and it waits indefinitely on the X server. Editing macros in the host should open the page reliably, without freezing, on Mono as well as on .NET.

Right now AddDocument docks the control to fill and puts it in a new TabPage created with only a title and a name. The page starts at its default size, which is small. It then goes into _documents, and that creates its window. Under Mono, a text box laid out narrower than its text scrolls, and that scroll can wait forever for the X server's reply. The macro editor grid's header RichTextBox runs into this: OnEditObjectItem now sends macros to EditMacro, and SetHeader writes a line such as "Button: OnPress()" into it.

The fix is to give the page the size of _documents.DisplayRectangle when it is built, before any window exists. The filled control is then laid out at full width from the start. I'd rather not resize each editor separately, because fixing it in AddDocument covers every kind of document page. The macro editor test should pin this down: it opens the macro through "Edit" and checks the header text, so it must finish instead of hanging.